In the registration screen, the save routine reports which names changed (内訳, 品名, 店舗) through three fields on the control. The click handler then reads those fields to decide which notices to show. This is hidden shared state that only makes sense right after one save. The step that stores the 店舗 load-time "Before" values is also written out twice, once when loading and once after each save. The two copies differ slightly, so they could drift apart. The save should hand its results straight back to the caller, and the Before-value step should have a single definition. Behaviour should not change.

Today `UpdateDataBase` returns only whether every row was saved. Whether a 内訳, 品名 or 店舗 rename went through is left in the fields `m_UchiwakeHenko`, `m_HinmeiHenko` and `m_TenpoHenko`. The method resets them to false inside its try block, and `btnSave_Click` reads them after the call to pick the KOMOKUUCHIWAKEHENKO, KOMOKUHINMEIHENKO and TENPOHENKO messages. Nothing else in the control needs them between saves. They are really return values kept as instance state, which makes the save harder to follow and easy to misuse.

I will return them through three `out bool` parameters on `UpdateDataBase` and drop the fields. The caller declares three locals and tests them in place of the fields. An out parameter has to be assigned before the method returns, and the body has a try/catch that rethrows as `KakeiboException`. So I assign all three to false at the very top of the method, before the try, which keeps the compiler satisfied on every path. The OR-accumulation stays as it is. The 内訳 flag takes the update result. The 店舗 flag takes the update result. The 品名 flag takes the result only when `SameName(oldHinmei, row.HinmeiHinmei)` is false, so a row whose 内訳名 was merely re-pointed still does not count as a 品名 change. A small result class was an option, but out parameters keep the change local and match the method's existing bool return.

On an early `return false`, the caller returns before it looks at the flags. The same was true with the fields, so the partial-save case behaves as before: rows saved before the duplicate stay saved, and no rename notice appears.

The second part is the 店舗 Before columns. The loader copies Tel, Mei, Kana and Memo into `BeforeTel`, `BeforeMei`, `BeforeKana` and `BeforeMemo` before `ImportRow`. After a successful insert or update, the save loop copies them again so the next update is keyed on the new values. The save loop sets `row.BeforeTel` through the typed property and the other three through the indexer. I will move the four assignments into one private static helper that takes a `DataRow` and uses the indexer with the `ColumnName` constants. That form works for both the typed rows returned by `SelectTenpoByKashiramoji` and the typed rows in the save loop. It still needs a check that `TenpoTel` is stored as plain text in both places, so the indexer copy matches what the typed setter wrote.

I am also dropping the `ParentForm == null` early return at the top of the grid's OwnerDrawCell handler. The same guard is going away in another control's draw handler. As far as I can tell, the rest of the handler only checks the grid and the cell and sets an image style, so it probably never touches the form. This still needs a look for any later use of `ParentForm` in that handler before I remove the guard. In the LifeNote pages, each page's copy-pasted RemoveRows wrapper goes away. The pages now call `ctlLifeNote.RemoveRows` with their own classID, so that shared method has to take the class ID and do the logging that each page did before.

A test should save a 内訳 rename, a 品名 rename, a 内訳-only re-point and a 店舗 edit, and confirm that the right notices appear and the re-point gives none. It should stop on a duplicate and confirm that no notices appear. It should save twice in a row and confirm that the second save does not repeat the first save's notices. It should also edit a 店舗 twice, changing the phone number, to confirm the Before keys were refreshed after the first save.